When this image streamer's ClearContent runs, it puts the rect back to the size it had before the first image, and that is correct. The problem comes next. If the caller resizes the RawImage after clearing and then loads a new image, the new picture is fitted to the stale size measured the very first time, not to the rect the caller just set. It should be fitted to the rect as it stands when the next image arrives. Layouts that reuse one streamer for slots of changing size depend on this.

Today SetImage measures the rect only when initialRectSize is Vector2.zero. It stores the size and the width-over-height aspect in initialAspectRatio, which AdjustAspect compares the texture aspect against. On every later call it restores that stored size first, so back-to-back loads don't compound the shrinking. ClearContent clears the texture, shows defaultColor and, if a size was recorded, restores it with SetSizeWithCurrentAnchors on both axes. It never resets initialRectSize, though. So the measurement made by the first SetImage in the component's lifetime holds forever, and any later resize by the caller is overwritten on the next SetImage.

The fix is to zero initialRectSize inside ClearContent once the restore is done. The next SetImage then sees zero and re-measures the rect, which also refreshes initialAspectRatio. I considered re-measuring on every SetImage, but that would break the property the inline comment describes: a second image loaded without ClearContent in between must be fitted to the original size, not the one the first image left behind. Resetting at ClearContent keeps that behaviour and makes clearing the point where the baseline is forgotten.

Edge cases. Calling ClearContent twice in a row is harmless: the second call sees zero and leaves the rect alone, which matches the doc wording that a zero recorded size means nothing was measured since. If the rect really is zero-sized when SetImage runs, it will look unmeasured again. That was already true before this change. The header comment and the initialAspectRatio summary say "first SetImage", the SetImage comment says "first call only" and the ClearContent summary says "ever measured", so each needs to say the measurement is the first after start or ClearContent.

The existing test already loads an image, clears, and checks the rect is back to 400 by 400. I'll extend it. After ClearContent, set sizeDelta to 400 by 200, load a 64 by 64 square PNG, wait for success, and assert the rect becomes 200 by 200. With the old code, the stale 400 by 400 baseline would be restored instead, and the assertion would catch the regression.